In the jurist settings docking control, two actions fail when no stored value is currently tracked or when the edited value belongs to a set. Creating a new template from the value being shown can crash. Saving an edited non-default set member crashes or does nothing useful, because that member is not in the visible values list. Both actions should work: the template copies the selected row, and the edited set member is replaced in place.

When a new template is made, the code clones `_jsv`. `_jsv` can be null even while a row is selected in `dlvValues`, and then `Clone()` throws. The fix I want is to fall back to the row object of `dlvValues.SelectedItem` when `_jsv` is null. I am assuming a selection exists on this path, and the surrounding handler probably guarantees that, but it still needs a look. In the save path, the type-change check calls `value.ValueType.Equals(...)` before it tests `is_new`. I will flip the order so new values short-circuit first. That skips the type comparison and the question dialog for values that have no stored type yet.

The larger problem is the replace step. It finds `Item` in `(List<JuristSettingValue>)dlvValues.Objects` with `IndexOf`. A non-default member of a set lives only in `_jsvl` and is never in that list. `IndexOf` then returns -1, and `RemoveAt(-1)` throws. When the index is negative, I will look the item up in `_jsvl` instead. `_jsvl` may be null, so I guard for that. If the item is found, I assign `value` to both that slot and `_jsv`. Then I rebuild the editor with `DesignEditorPanel()` and return, without touching the list view or calling `BeginUpdate`.

A test should cover three cases. Saving an edited set member updates `_jsvl` and leaves `dlvValues` unchanged. Creating a template with `_jsv` null copies the selected row. A new value never triggers the type-change prompt.